The world-view tests drive the client by calling handlers directly. They call WorldUIMain.OnSceneChange, send "OnLittleDiTu" and "OnSearch" as messages, call BottomUI.ClickDistance, and call FindPirateBtn.ClickFindPirate. Because of this they pass even when the buttons a player actually taps are not wired to those handlers, and the radar's red light and the bookmarks button are not covered at all. The tests should reach the world view, the city arrow, the top bar's buttons, the pirate search and the raid alert by pressing the real buttons. A broken or missing wiring should then fail a test.

Today almost every world test enters and leaves the world view with WorldUIMain.Instance.OnSceneChange(). The city-and-oil test also calls BottomUI.ClickDistance() straight after entering, and then checks that the camera sits on the city tile. The minimap is opened with SendMessage("OnLittleDiTu"), and the pirate wanted list is opened with ClickFindPirate(). None of this proves that a press on the main button, the arrow or a top-bar button reaches these methods. That wiring is what a player depends on, so it is the part I want pinned down.

The scene builder can give each object a pressed handler with Build.Pressed. I would use it for the top world buttons (search, bookmarks, wonder, home, minimap), for the RedLight on ClickRedLight, for DisPosition on ClickDistance, and for FindPirateBtn on ClickFindPirate. The tests then go through Client.Press and Client.PressMain. A small helper, CitySceneTests.TopWorldButton, finds a top button by name under TopWorldUI, so the tests do not repeat transform paths. I could have kept SendMessage with the names checked against the builder. That would only test strings, not the press path.

The city test needs to be reworked, not just have its calls renamed. Pressing the arrow only means something when the map is away from the city, because DisPosition is shown only then. So after PressMain I move the map with GotoPositionByLand(MyCity.x + 20, MyCity.y). Then I pump until DisPosition.activeInHierarchy, press it, and pump until the current unit equals the city tile, along with the king, city and oil events the test already waits for. Since the map now moves, the whole body goes inside CitySceneTests.KeepingTheMap, as the other world tests already do, so the view is restored for the tests that follow. The minimap is opened through TopWorldButton("MinimapBtn"), and the test returns to the city with PressMain.

The bookmarks test gains a check in the world view. Press BookmarksBtn, pump until some WorldCollectItemUI row shows "Home", close window 0, and go back. The pirate wanted list is opened by pressing FindPirateBtn's GameObject. This is probably fine while the button is hidden, because Press goes through the handler and not through visibility, but I still need to check how Client.Press treats hidden objects.

The raid test is the trickiest. The red light and the raid are probably only shown once the client knows the bases around the city, which PirateMgr gets through SendToGetPirates on the world's first entry during the tutorial. A test run on its own may not have them yet. If PirateList is empty, I send C2SGetPirates(6) and pump until the list is filled. Then, after the raid starts, I pump until RedLight is active, press it, assert that a DockRedLightAlert exists, and close all windows before waiting for the report. The press should open the alert rather than the tip while the raid is on its way.

Everywhere else the swap is mechanical: OnSceneChange becomes PressMain, both inside these tests and in CitySceneTests. The tests should pin down several things. The main button toggles isInWorld. The arrow appears away from the city and brings the camera back to it. The search, bookmarks and minimap buttons each open their own window. The wanted-list button opens its rows. The red light opens the alert.